The field that holds the work id taken from the newest action is named as though it held an action id. In fact it stores the `idtrabajo` of the newest action and is sent as the work id when pausing, resuming or stopping without a selected plate. The misleading name invites someone to pass it where an action id is expected. It should be renamed so the name says it is a work id. Behaviour must not change.

When actions load, the view model takes `Actions.First().idtrabajo` and stores it in `_LastActionId`, next to `_LastAction`, which holds `tipoAccion`. Its doc comment already says it is the work id from the newest action. Pause, resume and stop send it as the first argument of `RegistrarAccion`, with codes 2, 3, 4 and 5, when no plate is selected. That argument is the work id. The name reads as "id of the last action", and beside `_LastAction` it suggests an action's own identifier, not the work it belongs to. That mismatch is the whole problem.

I'll rename it to `_LastActionWorkId`. That keeps the link to the last action and says plainly that the value is a work id. I considered something shorter like `_LastWorkId`, but that loses the point that the value comes from the newest action, which is what the comment explains. The field is private, so the only references are its declaration, the assignment in the load path and the four `RegistrarAccion` calls. All of them change together and nothing outside the class should be affected, though a quick search for leftover uses is worthwhile. No logic changes.

A test, if any, should pin the existing behaviour. With no plate selected and work still open, pausing, resuming or stopping sends the `idtrabajo` of the first action along with the matching action code.